In the window tests, "Firma" means three different things. It is the company's display name in settings. It is the test database name on `Database`. It is also the connection string that the test base class passes to `Database.Execute` and to the `Db` helper. In the backup test, `Database.Firma` (a database name) and a bare `Firma` (a connection string) sit a few lines apart, and nothing tells the reader which is which. The helper field should get a name that says it is a connection string. Test behaviour must stay exactly the same.

`WindowTest<TSelf>` has a protected static readonly field `Firma`. Its value comes from a `ConnectionSettings` built on `Database.Config`, and it is the result of `GetConnString(Database.Firma)`. It is a full connection string, but it shares its name with `Database.Firma`, which is only the database name. Derived tests use the unqualified `Firma` in every `Database.Execute` call. The base class's `Db` helper uses it to open an `NpgsqlConnection`. The backup test shows the clash worst. It builds a `pg_dump` command line with `Database.Firma` and then clears `kontrahenci` through `Firma`. A reader has to know that the bare name resolves to the inherited field and not to the database. On top of that, `Settings` sets `s.Nazwa = "Firma"`, so the same word is also a plain company name.

I will rename the field to `FirmaConnString`. That keeps the link to the company database and states the type of value it holds. I could instead qualify every use as `WindowTest<TSelf>.Firma`, or rename `Database.Firma`. Qualifying adds noise to every call and fixes nothing about the ambiguous declaration. Renaming `Database.Firma` would touch the setup code, the `bazy_firmy` seed rows and the `pg_dump` call. It would also leave a connection string still named like a database. So the rename belongs on the field.

The rename reaches every test class that derives from `WindowTest` and calls `Database.Execute`, plus `Db`. These include this DravaRex test class and the login/dashboard test class that seeds `pieczatkafirmy` and runs the password-change and first-run-wizard cases. Other derived tests probably use the field too and still need a look. The compiler will flag any I miss, because the old name will no longer exist on the base class. The only risk is an identifier named `Firma` that still binds to something else. Inside a derived class that could be `Database.Firma` through a using-static import. A quick search for bare `Firma` after the rename will settle that.

While in the `Database` setup I will also rename its local `sql` to `sqlDir`. It holds the directory that contains `config.sql` and `company.sql`, not SQL text. The name `sql` reads oddly next to the `Execute` calls that do take SQL text. This too is a pure rename. The same `Path.Combine` calls produce the same paths.

Nothing about runtime behaviour changes. The field keeps the same static initializer, so it still points at the same database. Every `DELETE`, `INSERT`, `UPDATE` and `DROP TABLE` statement keeps its exact text. No new test is needed. The check is that the whole test project builds and the existing window tests pass as before. That includes the missing-table update message, the blocked-clients dialog and the backup restore, which all depend on the connection string reaching the right database.